The BLL manager for the QryThuaGiayChungNhan typed view no longer lines up with the regenerated data layer. The status field the data layer exposes for this view is now named TrangThai, not Status. The fetch-by-column methods (by SoHoSoGoc, SoHoSoGocCu, NgayBatDau, ThoiHan, NgayHetHanGcn, the GhiChuTrang fields, ThayDoiTrongQuaTrinhSuDung, CoInSoDo) still filter on Status, so this code falls out of step with the data layer it depends on. The aim is for these lookups to keep filtering by record status exactly as before, against the field name the data layer now uses.

Each fetch method in this manager builds a RelationPredicateBucket with two equality predicates and passes it to FetchTypedView with iTop and the sorter. The first predicate matches the requested column, for example SoHoSoGoc, ThoiHan or CoInSoDo. The second matches the status column against bStatus through QryThuaGiayChungNhanFieldIndex.Status. The pattern is the same in every method.

The need comes from the data layer. The status field on these generated field-index enums is now TrangThai. The other BLL managers that change alongside this one make the same swap, from Status to TrangThai, on BienDongFieldIndex, QryNhaGiayChungNhanFieldIndex and ChiTietDanhSachCongKhaiFieldIndex. So this is a project-wide rename to the Vietnamese column name, and this file has to follow it. While the BLL still says Status, it does not match what the data layer now exposes.

There is an obvious alternative: add an alias member named Status back on the enum in the DAL. I reject it. The field-index enums are generated, so a hand-added alias would be lost on the next generation. It would also hide the mismatch instead of fixing it. Renaming the references in the BLL is the consistent move, and it matches what the sibling managers do. I keep the first predicate, the use of bStatus, the iTop and sorter arguments, and the finally blocks exactly as they are. Only the enum member used for the status predicate changes, so each method's behaviour should be unchanged as long as TrangThai maps to the same underlying column Status used to. I still need to confirm that in the DAL's field mapping for QryThuaGiayChungNhan.

The main risk is a missed reference. The parts of the file I am changing have eleven fetch methods, but there are probably more, covering other columns of the view. I will search the whole file for QryThuaGiayChungNhanFieldIndex.Status rather than trust the structure. The same search belongs across the BLL for every other FieldIndex.Status usage, since the three siblings I already know of make the same swap. I also have to watch for places where Status appears as a property on a typed-view row or an entity, such as row.Status or SetNewFieldValue calls, or in sort expressions. The enum rename would not necessarily catch those, and the compiler only flags them if the generated property names changed too. That still needs a look.

A second edge case is the type of bStatus. If TrangThai now has a different .NET type than Status had, for example an int code instead of a bool, then comparing against bStatus would compile but fail or match nothing at runtime. I will check the generated field's type before assuming a straight rename is enough.

For testing, the first check is that the BLL project compiles against the regenerated DAL with no remaining references to the removed member. Beyond that, a test should fetch from QryThuaGiayChungNhan by at least one key column with bStatus set each way. It should confirm that only rows with the matching TrangThai value come back and that the iTop limit is still respected. A similar check on one sibling manager, such as BienDong by SoHopDong, would show the rename is consistent across the layer.